When a frame arrives with a zero payload length, the receiver stops recognising the frames that come after it, so a text message sent next never shows up on the slave. It should skip the empty frame and resync. After a decryption failure, the undecrypted message should not be processed further.

In the byte-by-byte parser, state 3 takes the length byte, allocates msgBuf of that size, resets msgIndex to -1 and always moves to state 4 to collect payload. No message type has an empty payload, so a zero length is always bad framing. With a length of 0 the parser still sits in state 4 waiting for payload bytes it has no room for. It then probably swallows the start of the next real frame, or fails on the zero-sized buffer. I'll choose the next state from msgLength: state 4 when it is positive, state 0 when it is zero, so the parser goes back to hunting for the next STX. I still allocate the empty buffer so the fields stay consistent. I prefer this to special-casing inside state 4, because it rejects the frame at the point where the bad length is known.

Separately, the decrypt catch block shows the error dialog but then falls through to the msgID dispatch with a buffer that was never decrypted. Returning right after the dialog stops that. The test should write an STX, a byte of 5, the text message ID for the current encryption setting (15 or 14), and a zero length to the port just before a real mobile text. It should then confirm that receivedTextBox on the slave still fills in.